The trend-chart code in the unit tool's buffer memory dialog has many misspelled or unclear identifiers. Examples are parameters like bTraceClearReqest, sConsitionMode, sTagetVal and renge, a method named GetConditonMode, and loop-style names such as iRoop for what is really a series index. One XML doc tag also names a parameter the method doesn't have. These make the code hard to search and to read, and they confuse doc tooling. I want the names corrected and made descriptive across the affected files, with no change in behaviour.

This file has several identifiers that are misspelled but work fine. InitChart takes bTraceClearReqest and only uses it to skip reading ranges on a trace clear. GetSpanType takes sConsitionMode and compares it against the four EE/EI members of MODE_KIND. The helper that picks group 1's or group 2's control mode is called GetConditonMode. GetCHTargetForSamplingData fills a ref array named sTagetVal. GetRange passes a ref array named renge on to GetInputRange, GetLowVoltRange or GetExternalRange. None of these names affects what the code does, but each one makes grep harder, and a reader has to work out what the name was meant to be.

There is also a documentation mismatch. InitChart's XML comment documents a parameter Targetgrid, but the signature has Targetchart. The compiler and IntelliSense therefore see an undocumented parameter and a stale tag. I'll change the param name attribute to Targetchart so the tag binds to the real parameter. I'll leave its Japanese description as it is, because this is only a naming pass.

The fix is a plain rename, not a wrapper or an alias. GetConditonMode is private, and the others are parameters or locals, so no public surface depends on the old spellings. Keeping an old name beside a new one would just leave two ways to say the same thing. I'll rename every use inside each method body, including the English comments that mention the names. The comments in GetCHTargetForSamplingData and GetRange refer to sTagetVal and renge by name, and they should stay accurate. I'll leave bProted in GetRange alone for now. Its intended meaning is less obvious, and I don't want to guess at it here.

Renaming renge to range is fine in C#, since range is not a reserved word. It does sit close to the existing local iRange in GetRange. They differ by type and prefix, so there's no clash, but I'll check the body so I don't mix the two up. GetConditionMode is the riskiest rename because it has callers. If this class is split into partial files, calls to the old name may live elsewhere and would stop compiling. I need to find every call site in the project, not just the one in GetRange. I should also check that no caller uses a named argument such as renge: or sTagetVal:, because renaming a parameter would break those.

The same cleanup belongs in the sibling files that build and draw these charts. iRoop there is really an index into Chart.Series, so iSeriesIndex reads better. dwTargetminInc is a double, not a DWORD, so the dw prefix misleads. A local named Series shadows the type name, sufix is a typo for suffix, and temp only holds the first grid entry. I'll fix those consistently so that names like dTargetMinInc match across the show and cursor-position helpers, and so their doc comments match their signatures.

For verification, the main check is that the solution builds with no references to the old names left. A text search for Reqest, Consition, Conditon, Taget, renge, iRoop and sufix should come back empty in this area. Behaviour should not change, so any existing chart tests should pass untouched. If I add a test, it should pin down GetSpanType: EI for each of the four EE/EI modes regardless of range code, LowVolt for codes 46 and 47 otherwise, and InRange for other codes. That confirms the renamed comparisons still cover all four modes.